The player movement script has picked up a handful of redundant expressions that make the lane-change code noisier than it needs to be and likely trip IDE or analyzer hints. It reaches a child's transform through an extra hop, adds a zero vector before a probe, and casts the colliding-layer mask explicitly. Nearby scene-loading helpers have similar leftovers, such as unused locals. I want this tidied so it reads cleanly and produces no redundancy warnings. Gameplay must not change at all: lane switching, obstacle probing, sorting depth and the reset position should behave exactly as before.

In the reset path and in both lane-change branches, the script sets the first child's position with `transform.GetChild(0).transform.position`. `GetChild` already returns a `Transform`, and asking a `Transform` for its `transform` just returns the same object. So the extra hop does nothing. I'll write `GetChild(0).position` directly. The z values stay as they are: 2 on reset and for the middle lane, 4 for the back lane, 0 for the front lane. The shadow's z still follows the same value, so sorting in front of or behind each lane's objects is unchanged.

The two `Physics2D.Linecast` probes, one unit up in MoveUp and one unit down in the other branch, build their start point as `transform.position + new Vector3(0, 0.0f, 0)`. Adding a zero vector gives back `transform.position`, so I'll pass `transform.position` on its own and keep the end points at plus and minus one unit in y. Both arguments are still `Vector3` and convert implicitly to the `Vector2` parameters, exactly as before. The surrounding parentheses serve no purpose either.

The layer argument is cast with `(int)collidingLayers`. I believe `collidingLayers` is a `LayerMask`, which converts to int implicitly, so the cast is noise. Before I drop it I want to check the field's declaration. If it is a plain int, dropping the cast is still fine. If it is some other type, such as a custom enum, removing the cast would not compile, and I would keep it. The meaning of a hit doesn't change: a hit in MoveUp cancels the lane change and clears `isChangingLine`, and in the downward branch `isChangingLine` is still not set, as the existing comment says. I'm only cleaning syntax here and not touching that asymmetry.

The same pass covers the scene-loading helpers. `ReadNames` can return a new list directly instead of through a temporary, and it still always returns a new, empty list. In `SceneTransition`, the `Tweener` local holding the fade tween is never read. After the load coroutine, `CompleteTransition` can be passed straight through instead of through a `TweenCallback` local, since a method group converts to the delegate. None of these change what runs or when: the fade, its deactivate-on-complete and the callback invocation all stay the same.

Since nothing should change in behaviour, checks should confirm that it really doesn't. After reset, the child sits at z 2 with the player. Switching to the back lane moves the child and shadow to z 4, and switching to the front lane moves them to z 0. An obstacle one unit above blocks an upward change, and one below blocks a downward change. An empty path lets either change go through. Scene transitions should still fade out, deactivate the fade image and fire the completion callback. Beyond that, a clean compile with the redundancy hints gone is what I'm aiming for.